A conversation can't be popped out into its own window with its own independent view over the session. Users want to open a chat detached, so it stays usable alongside the main shell, shows the current state of that conversation, and doesn't raise duplicate notifications.

DetachedChatWindow already accepts a view model and an ownsViewModel flag. On close it saves the scroll position and disposes the view model only when it owns it, so a shared one is left to its owner. What's missing is a single entry point that builds a separate view model for the detached window. I'll add a static OpenAsync that asks the owner ShellViewModel for a detached view model via CreateDetachedChatViewModel, which I probably still need to add or check. That view model should not raise notifications of its own. The method then creates the window with ownership, activates it, starts the view model, and selects the conversation.

I construct and activate the window before awaiting StartAsync so it appears immediately. The view model's own Conversations list only exists after start, so I look up the matching ConvId there. If no match is found, I fall back to the passed-in item. A test should check that the detached window selects its own copy of the conversation, and that closing it disposes the view model.